The Ethernet bus-access library has renamed its public enum members. The frame types are now EthernetFrame, LoopbackFrame and EthernetFrameWithoutFcs. The "API not installed" error is now LoadAccessProviderApi, and the API type is now Ethernet. Our hardware-interface code still uses the old names, so it no longer builds. It needs to compile again and keep mapping these values exactly as before.

In the frame-type loop, each BusAccess.Ethernet.FrameType value is switched to our own EthernetFrameType, and the result is added to a list. The old cases EthernetII, NullLoopback and EthernetIInoFCS no longer exist in the library, so the build breaks here. The rename is one-to-one. EthernetFrame maps to EthernetII, LoopbackFrame to NullLoopback, and EthernetFrameWithoutFcs to EthernetIInoFCS. I change only the case labels and leave our EthernetFrameType names alone, so callers of this code see nothing different. I don't add a translation layer, because the mapping is already explicit here.

The same rename reaches other places. One is the installed-vendor check, which now compares against ErrorCode.LoadAccessProviderApi, and its comment needs the same update. Another is the builder factory's ApiType check, along with the comments that mention it. Any other uses of the old names probably need a search. Values that match no case are still skipped silently. A test should check that each library frame type maps to the right EthernetFrameType.